In the quest detail popup, when the server turns down a start request (for a quest, story, training, special or other category), the popup stops responding. The OK button does nothing after the first tap, so the user cannot retry and has to close and reopen the popup or restart. A refused start, for example a "Busy" error, should leave the popup usable, so that tapping OK again sends a fresh start request and, if that one succeeds, moves on to the scene as usual. Every category handled in the popup should behave this way.

The start coroutine in PopupQuestDetail yields on each category's start API, such as StoryStart for Story or CollaborationStart for Special. On success it fades out, calls CashClear and loads the matching scene through SceneChanger. The isWait flag is probably set before this coroutine runs, to block repeated taps on OK while a request is in flight. Each branch only acts when the start succeeds. When it fails, the branch hits break and nothing clears isWait, so the popup stays locked until it is rebuilt. That is the hang the user sees.

The fix I'm choosing is to add an else to every success check that sets isWait back to false. This covers Quest, Story, all four training types (SayIt, SpeachTraining, MiniLesson and RolePlay), the category whose success callback has extra branching, and Special. Another option is to reset the flag once after the switch. I'm not doing that, because on success the flag must stay set through the fade and scene load so a second tap can't start another request. Per-branch resets keep that guard in place. The default case, and whatever the error-popup path already does, still need a look to confirm no second reset or extra dialog conflicts with this one.

A test should have the story start endpoint refuse the first call with a non-zero code like "Busy" and accept the second. It taps OK, waits until one start has been sent, taps again, and then expects the Story scene to load. It should also check that exactly two start requests went out, both carrying the same story_id, so we know the retry really re-sends and isn't skipped or doubled.